The plot layer and its validators refer to the plot and plot-map tables and their columns by fixed names. Those names are not yet defined in the data model's constant class, so code such as the plot attribute validator (paper size and scale checks) and the plot-map handling cannot refer to them there and does not build. I want the data model to publish these table and column names in one place, matching the actual names in the plot data model. That keeps every reader of the plot tables on the same spelling and lets the dependent code compile.

The model's constant class already holds naming pieces for the plot data model. It has the feature rule parameter prefixes and the default names for the horizontal and vertical positioning and offset columns, and it keeps a set of known plotting feature class names. What it lacks are flat constants for the PLT_PLOT and PLT_PLOT_MAP columns that the plot layer reads. The new PlotAttributeValidator, for example, reads paper width, paper height, scale numerator and scale denominator through DMConst.PLT_PLOTField_* names that do not exist yet. The plot-map code probably needs similar names for draw order, predefined scale, insertion point and orientation.

I'm adding them as plain public const strings, named in the PLT_PLOTField_X and PLT_PLOT_MAPField_X style the consumers expect. Their values are the real column names: DISPLAYMODEL, LANDSCAPE, PAPER_WIDTH, FID_PREDEFINED_SCALE, MODEL_INSERTION_POINT_X and so on, plus PLT_PLOT_MAP for the feature class itself. Some plot and plot-map columns share a name (ORIENTATION, SCALE_NUMERATOR, SCALE_DENOMINATOR), and they get separate constants per table so callers state which table they mean. For the plot table's positioning columns I'm not retyping the strings. A small nested DomPlot class exposes tablePLT_PLOT, and its column constants point at the existing Default*ColumnName constants. That way the two spellings cannot drift apart. The internal PlotConstants class in the data namespace repeats some of these values for the feature rule and library code. Its comment says the values are the data model's names, so they have to agree.

A test should check that each new constant equals the expected column name in the plot data model. It should also check that DomPlot's position and offset constants equal the default positioning names. A further check could load a plot and confirm that reading PAPER_WIDTH and SCALE_NUMERATOR through these names returns real attributes rather than null. If they came back null, the validator would report a paper size error.